The render benchmark and QA runner is split across several partial-class files that have drifted apart. Coroutine entry points use different names and parameter orders, some call sites pass named arguments or enum values the current APIs no longer accept, and helper state is passed around under different local names. The result is a runner that does not build cleanly and is hard to read as a whole. I want the partial files brought back into line with the current APIs and with one naming style, without changing what any QA pass captures: same shots, camera positions, lighting and output file names.

In this file the walkthrough coroutine builds a WalkthroughContext from the director, map data, atmosphere controller, fog-of-war renderer, camera and game-camera offset. It stores it in a local called `walk`. That local is passed by ref to MoveWalkthroughCamera before each vista capture, 05 through 09. It is used again inside the threat-ring block for the day shot 10 and the night shot 11. Each call sets a ground position and a time-of-day value, for example 0.45 for day, 0.78 for dusk and 0.04 for night. The coroutine then waits four frames plus end of frame and grabs the framebuffer to a named PNG.

Nothing is wrong with the behaviour here. What is off is consistency with the sibling files I'm touching in the same pass. The All28 QA coroutine is moving to a single context value named `ctx` that is passed by ref instead of a long run of ref locals. It makes sense for every "bundle of state handed to a helper" local across the partial class to carry the same name. Then a reader moving between the stage-4 gameplay QA, the all-28 pass, the phase-8b4 showcase and this walkthrough sees one idiom. So I'm renaming `walk` to `ctx` here and leaving the struct, its fields and MoveWalkthroughCamera's signature alone. I could instead keep `walk` or take the struct apart into separate arguments. The first keeps the inconsistency. The second reintroduces exactly the parameter sprawl the All28 refactor is removing.

The edge cases are mostly compile-time. Every use has to move together, including the two inside the nested threat-ring block. A leftover `walk` would not compile. C# also rejects a nested local reusing a name from an enclosing scope, so I need to check that nothing else in this coroutine already declares a `ctx` in an inner block. The `ref` on each call must stay. MoveWalkthroughCamera probably updates state on the context between shots, and passing by value would silently lose that. I'm also leaving the "QaThreatRing" pause key untouched so the PushPause still pairs with its PopPause, and keeping the second ForcePreview after relighting so the night shot shows the same three agents.

Elsewhere the same cleanup renames the coroutines to descriptive names and gives them a shared parameter order: director, map data, atmosphere, culler, fog, camera, rig, HUD. It also fixes named arguments that no longer match their targets (ForcePreview, SpawnEnemy, SuspendAmbientAndDynamicWorldForQa) and updates enum members to the current EnemyArchetypeId and RiftWeatherKind values. Other fixes: ref becomes out on TryCastSpell, ApplyWorldTextureFiltering gets an explicit aniso level, and unused usings are dropped. The callers that start these coroutines probably need updating to the new names and argument order, and I still need to look at those.

For verification, the runner has to build. A walkthrough run should produce the same file set as before, 05_vista_bot_se_day through 11, from the same camera targets and time-of-day values. The dusk shot should still reuse the shot-05 position, and the threat-ring pause should be released afterwards.